When a container sequence is triggered, the character is supposed to walk to the exact spot and heading where the container-opening animation begins. On a fresh session, or whenever that animation hasn't been used recently, the character walks to the wrong place, often somewhere near the world origin. The animation then starts from a spot that doesn't match, and it looks broken. All three places that start this container animation should send the character to the correct start position and rotation every time, not only after the animation has already been played once.

Three blocks start the container scene with the same sequence. Each one requests two audio banks (DLC_CM2022/CM2022_GENERIC_01 and DLC_TUNER/DLC_Tuner_Generic). Each then calls GET_ANIM_INITIAL_OFFSET_POSITION and GET_ANIM_INITIAL_OFFSET_ROTATION for the "action" clip in "anim@scripted@player@mission@tunf_train_ig1_container_p1@male@". Those calls use the container's position and its Z rotation. The results go into intialvector and intialrotation, which tell the character where to walk before the synchronized scene begins. The first block already has a comment saying these arguments must stay in step with case 10, or the character walks to a spot the animation does not start from.

Nothing in any of these blocks makes sure the animation dictionary is in memory before the offset natives run. Those natives read the clip data. If the dictionary isn't loaded, they have no clip to read, so the position comes back as zero. The walk target becomes a point that has nothing to do with the container. This also explains why the bug comes and goes: it works when something else has loaded the dictionary recently and fails when nothing has.

My fix is to request the dictionary right before the offset calls and then wait until it reports loaded. I use the request native (0xD3BD40951412FEF6) and poll the has-loaded native (0xD031A9162D01088C), calling Wait(0) on each pass. Wait(0) yields one frame each time, so the game keeps running while the script waits. Repeating the request when the dictionary is already resident should be harmless, and the loop exits on its first check in that case. I put the load directly before the offset calls, not at script start. The audio banks are already handled per block in the same way, and a load placed earlier can be released by the time the player reaches a container. Loading at the point of use means nothing else needs to have run first. A shared helper would remove the repeated string, but these blocks already repeat the dictionary name inline several times. I keep to that pattern for now, and in the first block I add to the existing comment why the load has to come first.

All three blocks need the same change. Fixing only one would leave the other entry points broken in exactly the same way, and the comment in the first block already treats them as parts that must stay in step. The later code that plays the synchronized scene probably also depends on this dictionary. Once it is guaranteed loaded before the offsets are computed, that code benefits too. Whether that code does its own request still needs a look, but a second request would be redundant, not harmful.

One edge case is the ordering within each block. The load has to finish before both the position call and the rotation call, because both read the same clip. Placing it just above intialvector covers both. The rotation was probably wrong before as well, just less visibly than the position.

To test this, start a fresh session with nothing having touched this dictionary, trigger each of the three container paths, and check that the computed initial position lies next to the container rather than at zero. The character should walk to where the animation actually starts. Repeating the trigger should give the same result, and the script should not stall noticeably once the dictionary is resident.